The end of the LT game has no test coverage. Nothing checks that beating level 1 shows the congratulations scene and then returns to the menu. Nothing checks that Main Menu on the game-over page goes through "Loading_LT" to the menu. Both paths need tests so they don't silently break.

The score tests have a private static helper, Level. It plays the splash on the desktop platform with the scores server set, saves an ArcadeHard game with the given lives and score, and runs the given commands. That is exactly the setup I need for a new test that loses the last life and clicks MAIN MENU on the game-over page. Because the helper is private to ScoreTests, the new ending tests can't call it. LevelTests has the same problem with Desktop, Play and NoErrors.

I could copy the setup into the new test class. That would duplicate the list of saved prefs, though, and the copies could drift apart. Making these helpers internal keeps one definition and changes nothing for the existing tests. The congratulations test also needs the "Congratulations_ICE" scene registered and built. The game-over test should pin down that the scene goes to "Loading_LT" and then to "Menu_LT", that startLevel is 0, and that the time scale is back to 1.